The Start method of sceneDecideHelper reads PlayerPrefs values it never uses and does a redundant cast when working out the screen ratio. Clean this up without changing behaviour, so readers stop wondering what maskMode and editorSceneName are for.

In Start, maskMode and editorSceneName are fetched from PlayerPrefs, and a comment admits they are unused. Only mainSceneName is read afterwards. GetString has no side effects here, so dropping both reads leaves behaviour as it is. ScreenRatio casts both ScreenWidth and ScreenHeight to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast is noise. Keeping the first cast matters, because without it the division would be integer division whenever these fields are ints. The ratio branches, such as 0.5615 to 0.575 for 9:16, would then never match.

The same tidy-up runs through other scripts, for example the aspect ratio in saveLoadRectTr and the unclear temporary names in MainGameManager. This file only needs its own edits. No test is needed beyond checking that a 9:16 screen still chooses the same scene branch.